In the generated message classes, the authentication type and status fields use a real, meaningful member as their "unset" default. For example, Vip is the auth type default and Nil is the status default. A Vip auth type is therefore never sent. Parsed input without field 1 reads back as Vip. A Vip or Nil value in a merge source never overwrites the target. Callers cannot tell "VIP" from "not provided".

Each of these fields should instead default to a neutral "none" value. That way every real value survives serialization, merging and hashing, and an absent field is recognisable as absent.

Right now the auth info message in PluginPb starts `authType_` at `PAuthType.Vip` and `status_` at `PAuthStatus.Nil`. The same two members are used as the "is default" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The doc comment on the field already spells out the consequence: Vip is never written, and input without field 1 reads back as Vip. So a VIP user and a message that never set the field look identical on the wire and after parsing. `MergeFrom` has the same blind spot, because an `other` carrying Vip or Nil is skipped and cannot overwrite what this message holds.

The cause is that the enum's zero slot is occupied by a value with business meaning. Proto3 treats the member numbered 0 as the implicit default, and every generated check keys off it. The fix belongs in the enum definitions: each one gets a dedicated neutral zero member, here `AuthTypeNone` and `AosNone`. The real values then live at non-zero numbers. I still need to confirm the numbering in the enum files, because the generated code only behaves correctly if these new names really are 0.

I could hand-patch `WriteTo` to always emit field 1, or give the message presence tracking. Either would diverge from the generator's proto3 conventions, and it would only fix this one message. The same pattern shows up across the project. ClanPb's `AuthInfo` uses `AuthType.Normal` and `AuthStatus.Unknown`. `VideoPlayerRes` uses `OperationalElementDefault` and `VideoRecReasonDefault`. The room message uses `Roomowner`, `Unknow` and `BradeTixEntryRoomStatus.Normal`. Giving each enum a neutral zero member keeps generated code uniform. All five sites per field must then agree on the same member: initializer, hash, write, size and merge. Otherwise `Equals` and `GetHashCode` drift apart, or `CalculateSize` disagrees with `WriteTo`.

The edge cases are about compatibility. If Vip or Nil previously held number 0 and now moves, then older peers that omitted field 1 for VIP users will now parse as `AuthTypeNone`. Payloads that explicitly carry the old numbers will map to whatever sits at those numbers now. I need to check whether the server side has been renumbered in step, because this is a wire-level change, not just a rename. Application code that compares against `PAuthType.Vip` or `PAuthStatus.Nil` to mean "nothing set" will probably need to switch to the new none members. Code that switches over the enum will probably need a case for the none value.

A few things besides the C# checks still need attention. The summary comment on `authType_` still says Vip is the default and cannot be told apart from a missing field. The `MergeFrom` comment still speaks of "a Vip auth type" never overwriting. Both will be wrong once the default changes, so they need rewording to name the none member. I also need to check the descriptor or reflection data for these enums, which probably still lists the old zero member. The many files not covered here that reference these enums also need a look.

Tests should pin down the new behaviour directly. A fresh message should report `AuthTypeNone` and `AosNone` and serialize to zero bytes for those fields. A message with `AuthType = Vip` should write tag 8 and round-trip as Vip. Likewise a message with `Status = Nil` should write tag 40 and read back unchanged, assuming both are now non-zero. `CalculateSize` should match the written length. `MergeFrom` with a Vip source should overwrite the target, while a none-valued source should leave it untouched. Finally, two messages that compare equal should share a hash code.